The play screen's logical size is hard-coded as bare numbers: 800 for width and 480 for height in the building scroll, background scroll and building slot positions, and 480 as the top edge in the character's rope swing and fly-up paths. The number of buildings in the ring is likewise a literal 8. If the screen size or building count ever changes, these copies drift apart and the rope anchor, swing arcs and scrolling stop agreeing. Every use should read from one shared configuration value, and behaviour at the current size should stay the same.

In CharacterBase, the rope's SuspensionPoint is built with y fixed at 480. Its x is the midpoint between suspensionPointX and nextBuildingCenterX. The surrounding comment explains 480 as the height the rope hangs from. The two waypoint lists for moveHelper repeat that height in every intermediate point. The first list is the swing toward the next building. The second is the fly-up path that plays character_flyup. Each y is computed as 480 minus (480 minus the target y) divided by a factor between 1.2 and 3. This pulls the point from the target height part of the way up toward the top of the screen.

The trouble is that 480 here is not an arbitrary tuning number; it stands for the screen height. The same value also appears in PlayScene's vertical scroll speed, next to 800 for the width. The scene code is moving to Config.ScreenWidth, Config.ScreenHeight and Config.BUILDING_COUNT. If the character keeps its own literal, a later change to the screen height would move the buildings' vertical scroll but leave the rope anchored at the old top edge. The swing arcs would then bend toward a line that no longer matches the screen.

So I replace each 480 in this file with Config.ScreenHeight. That covers the SuspensionPoint y and both the outer and inner 480 in each "480 - (480 - y) / k" expression. I keep the interpolation form as it is rather than folding it into a helper. A helper would be tidier, but the divisors differ per point, and the aim here is only to tie the constant to the shared value without touching the arc shapes.

Some literals are out of scope. The horizontal offsets in the waypoints are not screen extents. These are the 140, 40, 20 and 10 in the swing list and the 150, 100, 50 steps around SuspensionPoint.x in the fly-up list. The same holds for the divisors and the +10 on the final swing point. I leave all of these untouched in this change; whether they should scale with screen width is a separate question that probably needs a look later. The comment that says the rope hangs "at height 480" will read as stale once the code uses the config value. It is worth updating so it names the screen height rather than the number.

Whatever else references these values needs the same treatment. PlayScene sizes the building arrays and loops by BUILDING_COUNT. It uses ScreenWidth for the off-screen removal test and for the scroll speed, and ScreenHeight for the vertical speed. PlayBgController's background step and BuildingBase.SlotX now multiply by ScreenWidth. I should check that the config exposes ScreenHeight as a float, or as something that converts cleanly into the float arithmetic here. Integer division would not arise here, since each subtraction involves a float y, just as the int literal 480 did before. I also need to check that its value is 480, so current behaviour is preserved. The literal 7 passed to SetProperty in PlayScene looks tied to the building count as well. It probably deserves a look, but it is not part of this file.

A test should fix the waypoints at the current size. With ScreenHeight at 480, SuspensionPoint for suspensionPointX 500 and nextBuildingCenterX 100 should be (300, 480), matching the comment's example. Every waypoint in both lists should equal what the literal form produced for a few sample target positions. A second case with a different ScreenHeight should show the suspension y and the upper bound of each intermediate point following the new value.